The remote-player scenario in this test builds its own "VoidPotential" picker with only Hoof and Behemoth. Meanwhile another test class has a private picker helper doing almost the same setup. The picker setup should be shared, so both tests exercise the same option-chest configuration and don't drift apart.

Right now this test spawns a PickupPickerController from "VoidPotential" at (-30, 0, 0), fills its options with Unique("Hoof") and Unique("Behemoth"), and asserts panelOptions equals those two pickups. Another test class has a private Picker(position, participant) that spawns an "OptionChest" and attaches OptionChestBehavior and a NetworkUIPromptController with the participant. It also sets three options: Syringe, Hoof, Behemoth. The two setups are near-duplicates that differ in prefab, components and option list. I'd rather keep one definition.

I'll move Picker into the shared base as a protected static method next to the Terminal helper. The other class then uses the inherited version, and this test calls Picker with the same position and a null participant. Because the helper offers three options, the expected panelOptions becomes Syringe, Hoof, Behemoth, in that order. The crown assertion on pickup.pickupIndex stays. The test should still pin down that OnDisplayBegin with RemotePlayer yields the raw options in order. I'd check that a null participant on the prompt controller doesn't break OnDisplayBegin.